Sampling percentages in the decision configuration XML ("percent" on a sample, and "startP", "endP", "maxP" on a rampUp element) are parsed using whatever culture the server happens to run under. On a host whose culture uses a comma as the decimal separator, a value like "12.5" either fails to parse or is read as a much larger number. The sample rate then silently falls through or comes out wrong. These values should be read the same way on every machine, with a dot as the decimal point, whatever the server's regional settings are.

Right now every percentage in the sample block is read with Double.TryParse(value, out x). That overload uses the current thread culture. The XML is data authored in one fixed format, so its meaning should not depend on the locale of the machine reading it. Under a culture like de-DE, "12.5" can be treated as group separators and read as 125, or it can be rejected. The percent check requires percentage >= 0 && percentage < 100. A misread value of 125 fails that check and drops into the rampUp branch, and elemRampUp may then be missing. A misread startP, endP or maxP quietly shifts the ramp curve.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the four TryParse calls. That needs a using for System.Globalization. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators. That is what I want, because "1,5" should fail rather than be read as 15. I could instead change the thread culture around this method, or write a helper. Both are more invasive than fixing each call. Keeping them inline also keeps the existing null-attribute checks and the out variables, including the inline out Double maxPercent, exactly as they are.

The control flow does not change. Percent stays in [0, 100) to take precedence. A percent of exactly 100 still falls through to the ramp-up branch. The values are still divided by 100 and compared the same way, and maxP is applied only when it is greater than endPercentage. Only how the strings turn into numbers changes. I should probably look elsewhere in the project for other culture-sensitive parsing of the same XML, and check whether whatever writes these attributes uses an invariant format.

A test should set CurrentCulture to something like de-DE and feed "12.5" as percent. It should confirm that metaCachePercentage comes out as 0.125 and does not fall through. A second case should cover startP, endP and maxP with fractional values under the same culture, to pin the ramp bounds. A third should check that a comma-decimal string such as "12,5" is rejected rather than misread.